The export form comes up with its Tables and Graphs tabs empty. Callers fill the two collections with tables and charts, but no checkbox appears for any of them, so the user cannot choose what to export. The form also wires its title-bar help button to a handler that does not exist. Finally, saving a chart writes to the wrong place wherever the path separator is not a backslash. I want one pre-checked entry per table and per chart, labelled "index - title". I want the help button to open the form's help topic, and chart images to land in the Charts subfolder on any system.

On load, the form reads the output folder from the registry and then hides whichever tab has an empty collection. The save handlers walk checkboxes on those tabs and recover the item with Val(FO.Text.Split("-")(0)), yet nothing ever creates those checkboxes. So I need a small helper that I run from Load for TOptionsControls on tabTables and for GOptionsControls on tabGraphs. Collection is 1-based, so the loop runs from 1 to Count and the text is i & " - " & items(i).Text. That makes the leading number match Item(index) directly. Titles that contain a dash still work, because only the first segment is parsed. Each box gets a Tag: 2 for tables and 1 for graphs. I should check that the handlers filter by exactly those values. Boxes start checked, use AutoSize and stack 24 pixels apart. The constructor already calls AddHandler for frmExport_HelpButtonClicked, so I add that method, showing the topic named after the form. I use On Error Resume Next so a missing help file doesn't throw, matching the other forms' help handlers.

For charts, StrFN is built with backslashes and then cleaned of "Graph" and stray underscores, so "Profile Graph" becomes "Profile.wmf". Image.Save hands the name to GDI+ unchanged. Where the separator is "/", the backslashes become part of the file name instead of folders. Replacing "\" with IO.Path.DirectorySeparatorChar at the Save call changes nothing on Windows and fixes the rest. I only touch that call rather than the path building, because the other string replacements rely on the backslash form. Table saving probably goes through a different writer, and I still need to check whether it has the same problem.

A test should pin down several things. The checkbox texts should be exactly "1 - Results Table", "2 - SPT (corrected) Table" and "1 - Profile Graph". Saving with answer "No" should produce Tables/SPT_corrected.xls and Charts/Profile.wmf under the default folder. The image size should be twice the chart's size. A missing non-default folder should be reported rather than created.